GameManger exposes members with opaque names such as LevelManager_0, Player_0 and String_0. Call sites like the five-star prompt check in UITopMenu are hard to read because of this. These members should have descriptive names so the code says what it refers to.

In UITopMenu.EnterState, the five-star prompt fires only when all of these hold: the state is MainMenuState, fiveStarAsked is false, NeedState is not LoadingState, the level state is Won, the show-five-star flag is 0, and the game helper is past THERMAL_STATE. It reads the level state through game.LevelManager_0.CurrentLeveState. GameManger is renaming that property to LevelManager. It is also renaming Player_0 to Player, String_0 to NextSceneName, and its Android statics to currentActivity and unityPlayerClass. So this reference has to follow, or the class won't compile.

I keep the change mechanical. I rename only the accessor and leave the condition's logic and ordering untouched. The same rename has to reach MenuUIManager and the level tests. Any other callers of LevelManager_0 or Player_0 probably need a search too. There is no behaviour change to test. The existing tests that assert on CurrentLeveState through the renamed property should still build and pass.